Several dialogs and helpers carry casts and conversions that do nothing: values are cast to the type they already have, or a string is re-cast to string. This noise hides the real unit and division logic and draws redundant-cast warnings from the IDE and analyzers. I want these pointless conversions gone so the code reads plainly. Displayed margins, sizes, clamped bounds, row-deletion prompts and cell lookups must behave exactly as they do now.

In InchesTextToMm the parameter is already a string, yet it is copied into svalue through an `as string` that can never change it. I can pass value straight to LengthFromString. The clamp code for leftMarginSpin and heightEdit casts EmptyBounds.Width and Height to double before dividing by 100 or multiplying by MillimetersPerInch. Dropping those casts keeps the result only if Width and Height are already double. If they were integers, 850 / 100 would become integer division and the inches text would read 8 instead of 8.5, which breaks the example in the comment. I still need to check their declared type before removing the casts. Keeping the casts is harmless if I can't confirm it. The millimetre branch is less at risk but rests on the same check.

The same cleanup runs through other files. margins.Left and Right are divided by 100.0, so the result is floating-point either way. The DialogResult cast holds only if ShowMessageBoxWithOwner already returns DialogResult. The vdFigure and vdPrimary casts on CellPolylines[tag] hold only if that indexer already yields vdFigure. Those signatures still need a look. A test should pin the clamped text for an over-wide and over-tall entry in both inches and millimetres. It should also confirm that an invalid string still reaches the catch path in InchesTextToMm.